The wheel-spinning script keeps its cached transform in a field spelled `myTansform`. That misspelling makes the code harder to read and search. The field should be named correctly. This fits the wider cleanup of misspelled and misleading identifiers across the project, and it must not change behaviour.

`SpinWheels` caches `this.transform` in a private field `myTansform` during `Start`. Each frame it rotates that transform about the axis chosen by `spinAxis`, scaled by `spinDir`, `Time.deltaTime`, 40 and `carScript.playerSpeed`. The only problem is the misspelling. I'm renaming the field to `myTransform` at its declaration, its assignment in `Start` and its use in the rotation call. I'm not dropping the cache in favour of `transform`, because the rename is meant to stay purely cosmetic. The same pass fixes similar names elsewhere, such as `mutilpier`, `diffrenceInRotations` and `secondsTillNotError`.

The field is private and not serialized, so no scene or prefab data refers to its name. The rename can't break saved references. Nothing else should need to change, though a quick search for `myTansform` is worth doing. A test would only need to confirm that the wheels still rotate at the same rate and direction for a given `playerSpeed`, and that the project compiles.